When the online diagnosis dataset comparison finds more than 20 differing parameters, the result should still flag that a download is needed and name every parameter that differs. Today the list of differences is only known to work up to 20 entries, which is probably the fixed capacity of the status list. A user reviewing device versus offline data needs the full list, however many differences there are.

The comparison test changes FilterTime, the two Relay_Polarity entries, Relay_Assg_Calib_Failure_0 and both channels of eight relay assignments. That is exactly 20 differences, which the test comment says is what the status list holds. So the boundary is covered, but going past it is not. The status information is probably kept in a fixed-size list. With a 21st difference it is probably cut off, or it overflows, and that is where I will look first. The fix is to let the list of StatusInformation grow as differences are found, rather than to raise the limit to some bigger number, because any fixed cap just moves the problem.

In the test I will add Relay_Assg_Calib_Failure_1 so that there are 21 differences. I will then assert two things: the flag is DOWNLOAD_NEEDED, and the sorted names match the changed list exactly. If the result array is allocated with spare capacity, it may contain entries with no name set, so the test should ignore entries whose name is null rather than require an exact length. The earlier DOWNLOAD_NOT_NEEDED check on unchanged data stays as it is. So does the follow-up check that Probe_Type still drives Probe_Type_Identify, because comparing more items must not break how the DTM tracks them.